When a roguelite campaign node reuses a scenario template that an earlier stage already used, nothing checks that the run starts on that node's own modified world. A shared template must not bring back an unmodified or cached world. A PassengerBoom node should visibly boost passenger supply. This needs test coverage.

RogueliteCampaignGenerator.Generate builds a staged map from templates, and several nodes can share the same Scenario.Id. Each node also has its own MapModifiers, which ApplyMapModifiers writes onto a world made by WorldRandomGenerator.Generate from the scenario's Map.Random settings. The risk is that Simulation.StartNewGame, given a world plus a scenario, might lean on the scenario or template identity rather than the world it is handed. Two nodes with one template would then look the same, and modifiers like PassengerBoom would quietly do nothing. I have not confirmed how StartNewGame handles the world it gets, so I want a test to settle it rather than assume.

The test uses seed 42 and picks the first node that has PassengerBoom and whose template already appeared at an earlier stage. That is the exact case where reuse could leak. I generate the world twice from the same random settings: one copy stays plain as a baseline, the other gets the modifiers and goes into StartNewGame. I take a plain city with passenger supply above zero, match it by Location in sim.State.World, and assert its supply is strictly higher. That depends on generation being deterministic for equal settings. If seed 42 ever stops producing such a node, First will throw, which is acceptable here.